The code generator's seed and character arithmetic is hard to read: it is buried in nested casts and hex literals like 0x30, 0x41 and 0x1a. I want it readable, with exactly the same strings produced for the same inputs so existing codes stay valid.

Right now the seed passed to System.Random is built by casting num2 to ulong, masking it with 0xffffffffL, casting to int, and OR-ing that with num2 shifted right by this.rep. The result is correct but buried in parentheses. Each character is then 0x30 plus a ushort-cast num % 10, or 0x41 plus a ushort-cast num % 0x1a. Random.Next() never returns a negative number, so both remainders are already small and non-negative. The ushort casts do nothing, and '0', 'A' and 26 say what the hex values mean.

I'll drop the ulong detour and mask num2 directly. If num2 is a long, which the L literal suggests, the low 32 bits are the same, so the int cast gives the same seed. The shift operand stays as it is. A test should fix num2, rep and codeCount and check that the output string is unchanged, including a value above int.MaxValue.